This wrapper design form's generated initialization code still uses old member names on three settings. Two are the common-dialog types on the source file-mask and source-directory edit boxes. The third is the default mapping type of the output mapper. These names probably no longer match the current `CommonDialogSelection` and `MappingType` enums, so the form likely fails to build or to open in the designer. The form should again compile and load. The file-mask box should offer a save-file dialog, the directory box a folder picker, and the output mapper a sensible default mapping.

Right now `InitializeComponent` sets three values by name. `paseoOutputMapper.DefaultMappingType` is set to `MappingType.SimpleValue`. `txtSourceFileMask.CommonDialogType` is set to `CommonDialogSelection.PaseoSaveFileDialogButton`. `txtSourceDirectory.CommonDialogType` is set to `CommonDialogSelection.PaseoBrowseFolderButton`. The sibling wrappers are being moved onto the current names for `TaskState`, `PaseoCustomType`, `RangeType`, `MappingType` and `CommonDialogSelection` in the same pass. This form has to follow, or the project probably won't build.

For the two dialog types the intent is clear from the control names. A source file mask wants a save-file picker, so `SaveFile`. A source directory wants a folder picker, so `SelectDirectory`. The mapping type needs more care. Another designer file maps its old default to `HandledData`, but this form's old value reads as a plain value, not a column. I'm picking `MappingType.Formula`, which probably fits how this task's outputs are expressed. That is a judgement call, and I still need to check it against what the enum members mean and what the mapper does with its default.

I'm editing the generated code directly rather than regenerating the form. Regenerating could reorder or reset other properties. The one firm rule is to use the current enum names, and not to add aliases in the enums to keep the old names alive. The other `Mitanor.Wrappers.Design` forms and their code-behind still need a scan for stale names. A test should build the form and check that:
- the file-mask control reports `SaveFile`;
- the directory control reports `SelectDirectory`;
- the mapper's default is `Formula`;
- the form opens in the designer without errors.